Several error paths in the launcher call a debugger breakpoint unconditionally: the unexpected-error catch and the missing-configuration or missing TBOX IP checks here, plus similar spots elsewhere. On a user's machine with no debugger, those paths should just log or return, never interrupt or prompt.

In this form, the catch for unexpected exceptions calls Debugger.Break() before logging through App.LogService. The path that reads the management configuration via GetConfigurazioneGestionale() also calls it and returns when the configuration is null or TBoxIp is empty. Nearby comments assume the break only stops under a debugger. Without one, though, an unguarded Debugger.Break() probably depends on runtime and machine settings and may raise a breakpoint exception or offer to launch a JIT debugger. That would turn a handled, logged condition into a visible failure for the user.

I'll guard each call with Debugger.IsAttached so developers still stop at the spot and everyone else goes straight to the log call or the return. I won't remove the breaks, because they are useful during development. I'll also avoid switching to Debug.Assert, which could change behaviour between build configurations. The same one-line guard belongs at every other unconditional Debugger.Break() call in the solution, including the notification forms, the API wrapper, the performance monitor and the licence-response classes. A test should run these paths with no debugger attached. It should confirm that the catch still writes its error log and that a null configuration or an empty TBoxIp simply returns.